Importing calculation results from a spreadsheet breaks on ordinary files. A completely empty row in the middle crashes the import. A blank cell that Excel never stored shifts every later value into the wrong field. A THICKNESS typed as a number is treated as invalid. An all-zero result set still shows the last row at 100%. The generic import has the same empty-row and shifting problems. The import should read each value from its actual column, skip empty rows, accept numeric thickness, and leave shares at 0 when the total is zero.

The current import copies the incoming stream into a MemoryStream and builds the HSSFWorkbook from it straight away. After CopyTo the stream position is at the end, so the workbook reader starts with nothing left to read. I reset the position to 0 first. In the row loop, worksheet.GetRow(i) returns null for a row that was never written, because NPOI stores no empty rows. Both GetCalculationResults and GetWorkBook2 dereference that row without a check. I skip null rows in both loops.

The main fault is how values are looked up. The code indexes dataRow.Cells, and that list holds only the cells that exist. Position j matches column j only while no earlier cell in the row is absent. The existing comment already admits this. One missing IdData cell moves DataLabel, the quintiles and the warning one slot to the left, or throws when the list is too short. The right lookup is by column number. I use GetCell(index, MissingCellPolicy.CREATE_NULL_AS_BLANK), so an absent cell comes back blank and the current GetStringResult/GetNumericResult fallbacks return the empty string or 0. For required columns I keep the call direct. A header that was not found gives index -1, and GetCell throws on that, so a malformed file still fails loudly.

The optional-column helpers currently take List<ICell> and test index > 0. That wrongly treats column 0 as missing. I change them to take the IRow and test index >= 0, which leaves -1 as the only "no header" value. I considered padding or rebuilding the Cells list instead. Asking the row for the column is simpler and cannot drift.

For thickness, only a text cell is parsed with double.TryParse, so a numeric 150 counts as invalid. I keep the text path and add a check for a nonzero numeric cell in the same column. Text still parses in the current culture. For the shares, the last row takes 100 minus the others. With a zero sum every other row stays 0, so the last row ends up at 100. I only do that adjustment when sum > 0.

In GetWorkBook2 the key for each value is headerNames[j] by Cells position, with the same misalignment. I key by dataRow.Cells[j].ColumnIndex instead. A missing cell then simply adds no key. Duplicate header texts still make Add throw. So does a cell past the last header, which now fails on the header lookup rather than on position. The update to the existing comments belongs in the same piece of work. Nearby I also want the material clone to copy thiknessIn, Warning and IsValidThickness, since it drops them today. The export header "VOLUME_M3 " loses its trailing space. Whether anything reads that header back by name still needs a look.

The test workbook helper needs two new options: a null row that writes no row at all, and DBNull that writes no cell at all. That way tests can produce real gaps, not just blank cells. The tests should pin down several things. An empty row between data rows is skipped. A row with missing IdData and Warning cells still reads DataLabel "Pine" and both quintiles correctly. A numeric 150.0 thickness counts as valid, and text "200" does too. The 33.3/33.3/33.4 split holds. In the generic import, a row with a missing cell lacks that key but keeps the others under the right headers. A zero-total case should leave every share at 0.